In `GoodsItem.Initial`, the second parameter is named `i`. That name says nothing, and it is used next to the `_index` field for the same value. Please give the parameter a descriptive name that matches what it is, the position in the goods tables. Keep the behaviour exactly as it is, so call sites and the shop's contents don't change.

Right now `Initial` stores `i` into `_index`. The Coins and Diamonds branches then read the data tables through `_index` (`coinsData[_index, 0]`, `gemsData[_index, 1]`), but they index the title arrays `COINS_ITEM_NAMES` and `GEMS_ITEM_NAMES` through the raw `i`. The value is the same, but the mix makes a reader wonder whether two different indices are in play. The doc comment already calls this value an index into the tables and into `packageImages`, so `index` is the natural name.

I'll rename the parameter to `index` and update the title lookups that used `i` to use `index`. I'm not switching those lookups to `_index`, because that would grow a pure rename into a change of access pattern. The Package branch and any later use of `i` in this method still need a check, so nothing is left pointing at the old name. Callers pass the argument by position, which the rename doesn't affect. A named-argument call such as `i: n` would break at compile time, so I'll search for one. No behaviour changes, so existing tests should pass unchanged.